The test form misbehaves in two places. If the user presses Upload with a transport chosen but no ISPP service picked in the dropdown, it goes ahead anyway, with nothing to tell it where to send the files. Also, a failed HTTP request from the delete or clear-checksum actions, such as a 404 for a deposit already gone, crashes the click handler. Upload should do nothing until a service is chosen, and request failures should appear in a message box.

UploadButton_Click checks only that SOAPComms or RESTComms is checked before it clears ResponseDataGridView and starts uploading. The service choice is read from ISPPServiceDropDown later, and SelectedItem can still be null. That path probably fails or targets nothing useful. I'll extend the guard to require ISPPServiceDropDown.SelectedItem != null, so a press with no service leaves the grid empty. A test should press Upload with no service, assert there are no rows, then pick SandBox and upload normally. That way the guard and the normal path are both covered.

The two request handlers near the end of the form, probably the ones behind DeleteButton and ClearChecksumButton, call request.GetResponse() with nothing around it. GetResponse throws WebException for error statuses like 404, so deleting a deposit that was already removed escapes the handler. I'll wrap the using block in a try and catch WebException only, showing ex.Message in a MessageBox, which matches how these handlers already report success. I won't catch broader exceptions, since other failures should stay visible. For a 404 the message text contains "(404) Not Found". The existing test that expects a thrown WebException needs to change: it should read the shown message for both buttons after the deposit is gone and check for that text.